After a meeting is edited, or after a manager's fee (Honoraire) is changed, the money screen keeps showing the old values until something else forces a reload. Both edits should refresh the displayed data right away, so that amounts and appointments stay accurate.

Today the meeting-modification handler opens fr_MeetingManager with ShowDialog() and ignores what it returns, so nothing reloads even when the user confirms a change. The manager-edit handler does call RefreshFrame(), but only when the dialog returns DialogResult.OK and Surname or FamillyName differs from the value it saved before opening. A change to Honoraire alone is never picked up. Fees feed the amounts on this screen, so the view can go stale.

I'll check the meeting dialog's result and call RefreshFrame() only on DialogResult.OK, which keeps cancels cheap. For the manager, I'll capture Honoraire as an int before the dialog, the same way the name fields are captured, and add it to the existing comparison. I don't want to refresh on every OK, because keeping the "only if changed" pattern avoids needless reloads. A test should confirm that a fee-only edit triggers a refresh and that a cancelled meeting edit does not.